The compound list item's drawing and sizing code is cluttered with casts that serve no purpose: the list is cast to a type it probably already has, and the size arithmetic casts values to float when they likely already are. I want this tidied up without changing what gets drawn or measured.

In the draw path, the code skips drawing when the model is empty by casting `list` to `Controls.GalrozaListBox` just to read `Model.Count`. Elsewhere in the same method `list` is used directly, so its declared type probably already exposes `Model`, which makes the cast noise. I still need to confirm the field's declared type so the direct access compiles. The empty-model early return stays as it is, and so does the comment that explains it.

The size method multiplies `scale.Width` and `scale.Height` by `list.ItemDesignedSize` and wraps every operand in a `(float)` cast. If `scale` is a `SizeF` and the designed size holds ints, the product is a float without those casts, and truncation through `(int)` gives the same result. I'll check both types before dropping the casts, because a double operand would change the precision. A test should confirm that a non-integer scale gives the same truncated size as before, and that a null list still returns `Size.Empty`.